Several data-access helpers have names and parameters that mislead callers. `GetRandomWordByPackageID` actually picks a random word within an inclusive range of `sort` values, not by package id. Its arguments and those of `GetStageLearnWordCount` are called `id1`/`id2`. The word-song lookup is named as if it fetched stroke ("bihua") data. Rename them so the names say what they do, with behaviour unchanged and all callers updated.

`GetRandomWordByPackageID(int id1, int id2)` runs a query on `words` filtered by `sort>=id1 and sort<=id2`, ordered by `RANDOM()` with `limit 1`. Its own comment has to warn that the parameters are sort values, not package ids. `GetStageLearnWordCount` uses the same `id1`/`id2` pair as inclusive sort bounds while counting rows with a non-empty `learntime`. In `ServiceWordSong`, `GetWordBihuaByID` queries `wordsongs` by `wordid`, and its doc comment also says "despite the name". When a comment has to correct a name, the name is wrong. Because both bounds are plain ints named `id1` and `id2`, nothing in the name or signature tells a caller that these are sort numbers, which makes it easy to mix them up with row or package ids.

I'll rename the random-word method to `GetRandomWordBySortRange(minSort, maxSort)`, give `GetStageLearnWordCount` the same `minSort`/`maxSort` names, and rename the song lookup to `GetWordSongByWordID`. I'll reword the comments so they describe the behaviour instead of apologising for the names. I'm not changing the SQL, the inclusive bounds, or the first-row-only behaviour. The known callers in `UI_OpenWordUIController` need updating: the safe-treasure path computes `(sceneIndex - 1) * StageWord + 1` through `sceneIndex * StageWord`, and the song fetch is also there. Other callers probably exist and still need a search. A test only needs to confirm that both inclusive endpoints are still matched and that each result is the same as before the rename.